Sorting a SilentObservableCollection with SortBy or SortByDescending gives the wrong order when the collection holds duplicate items, or items that compare equal. The finished collection should always match the order the key selector defines, even with repeated entries. The sort should also stop rescanning the part of the collection it has already put in place.

Both sort methods build a sorted copy with OrderBy or OrderByDescending and walk it from index 0. For each position i, they find the item in the live collection with collection.IndexOf and Move it to i. IndexOf returns the first match from the start. When an item appears more than once, or another item is equal to it, that first match can be a slot before i that is already sorted. Moving it from there to i takes an element out of the sorted prefix and pulls an unsorted one into it, so the result is out of order. Every lookup also rescans the prefix for nothing.

The fix is to search only from i onward. Everything before i is final, and the remaining slots hold exactly the items still to be placed. I'll add a small helper that uses EqualityComparer<T>.Default, which probably matches how IndexOf compares items and handles nulls. It returns -1 if nothing is found, which should not happen because the sorted list is a permutation of the collection. Both SortBy and SortByDescending call the helper, and the async wrappers inherit the fix. A test should sort a collection with repeated values, and with distinct instances that are equal but have different keys, in both directions, and check the final order.